Game discovery breaks in several ordinary situations. A running Steam keeps its app-info cache open, and then Steam discovery fails. A Uplay configuration where one `root:` block is cut short by the next `root:` (no `installer:` line) can lose the game that follows. A single WMI game entry with an empty InstanceID ends Windows discovery for every game. Each of these should be tolerated, with the other games still found. When TheGamesDB knows a Uplay game but its boxart cannot be fetched, the provider's own landscape picture should remain the cover. The tests should cover all of these cases.

The Steam plug-in opens `appinfo.vdf` with `File.Open(vdfPath, FileMode.Open)`. That asks for read-write access and shares nothing. While Steam itself holds the cache open, the open fails and discovery reports failure. The plug-in only reads the file, so it should open it for read access and share read-write with whoever else has it. In the Steam test I want to reproduce Steam's behaviour: hold the file with `FileAccess.ReadWrite, FileShare.Read` around the `Discover` call. The existing assertions on the discovered game then show that the read still succeeds.

The Uplay parser reads line by line. A `root:` line starts a game and `installer:` ends it. When a block never reaches `installer:`, the `root:` line that ends it is consumed by that block's own processing. The next game's start marker is therefore lost. I could add a lookahead or a second pass, but the parser already tracks `resetGame`. The smallest fix is to skip reading a new line while a reset is pending, so the same `root:` line is handled again as the start of a new game. That needs `line` to be initialised before the loop. The test puts a stub `root:` block, "Closed By The Next Root", ahead of the real one. Then `Library().Games.Single()` pins both halves: the stub is dropped, and Space Miner is still found.

The same Uplay test should also cover the cover fallback. I rotate the test `cover.png` by 90 degrees before saving it as the provider thumbnail, so the provider's picture is landscape. I then point TheGamesDB at a small `games.json` that knows "Space Miner" but names a boxart file that does not exist. It gets its own data directory. It has no genre or developer lists, and the shared scrapper would keep those for later tests, so they stay out of this one. The assertions that `FanArtPath` is `game.ID + ".png"` and that the first fan-art colour is `#FAAA3C` should still hold. That shows the provider picture stays the cover when the boxart cannot be had. What happens when the boxart is available is not this test's job.

For Windows, `new Guid(id)` throws on an empty or malformed InstanceID. The comment there already says this aborts the whole WMI loop through the outer catch. `Guid.TryParse` gives `Guid.Empty` instead, so one bad entry no longer costs every game. In the test I put an entry named "No ID" with an empty InstanceID and no binary path first in the WMI JSON. That way any abort would happen before the real games are reached. Whether a `Guid.Empty` game should end up in the library at all still needs a look against the test's later assertions. The essential point is that Binary, Shortcut and Registry Game are still discovered.

The status-probing methods in both the Windows and Uplay plug-ins return false from their catch without setting the `out` status. I want that status to be explicitly unknown there (`AppStatus.Unknown` and `AppStatus.UNKNOWN` respectively). Then callers never act on a value left from a partial attempt. This is a small consistency fix and does not change what the tests assert.

The test file needs `System.Drawing` and `System.Drawing.Imaging` for the image rotation and the PNG save. The thumbnail is first created through the `File` helper so the directory exists. `Image.FromFile` goes inside a `using` block, so the source cover is released before anything else touches it.